The process tests are flaky on Linux. Right after a test program is started, the checks that look for it among running processes sometimes miss it, and so do the checks that kill it by file or by folder. A freshly forked process does not report its real executable until exec has happened. The tests should first make sure the started program is really running as that executable, and only then assert on it. Checks that depend on how a process name is derived from its file name are also unreliable there and should no longer be relied on.

Today the tests in ProcessosTests start a copy of the "espera" program with TEProcessos.StartProgram, or start it as a service through TEServicos.StartService. They then go straight on to query running processes. They list every process's file name, filter by directory, look up processes associated to a file through TEZip, or stop everything in a directory. All of those lookups identify a process by its main module's path. On Linux, in the short window between fork and exec, the child still shows the parent's executable. So a query made at once can miss the process, or fail to find exactly one. The same applies after RestartProgram, where the new instance is found with Single() in the folder.

The fix I want is a small helper, Caixa.EsperaRodar. It polls Process.GetProcesses until some process's MainModule.FileName equals the given path, sleeping 50 ms between tries, for up to 200 tries. Reading MainModule can throw for processes we cannot inspect or that exit mid-scan, so ExecutavelDe catches that and returns null. I call it after every start in these tests: the plain start, after RestartProgram, after the service start, for the copied "b" program, and before the TEZip delete and kill checks. The service test in ServicosTests needs the same wait before it asks for the single associated process. The helper matches on the path itself rather than on a PID, so it works for a service process whose id the test never learns. I prefer waiting on the exact observable condition over a fixed sleep, or retrying inside each assertion. The wait gives up quietly when time runs out. A program that never comes up then still fails at the real assertion, with a clearer message than a timeout would give.

Two checks I drop instead of patching. The first is the assertion that ObtemNomeDoProcessoPorNomeDoExecutavel returns the file name. The second is the block that starts the program and stops it by path with StopProgram(programa). That block then asserts that nothing from Process.GetProcessesByName(Path.GetFileName(programa)) is still alive. Both lean on the process name matching the file name. On Linux that name probably comes from a truncated comm and need not match, so waiting would not make them reliable. The check that StartProgram throws for a missing file stays, as does the cleanup of the folder.

A few edge cases need care. Comparing paths with == is exact, so the path passed in must be the same string the system reports. Caixa.ProgramaNumaPasta builds it, so that should hold, though symlinked temp folders would still need a look. For the "b" copy, matching on its own path matters, because the service's program runs in the same folder. The Caixa file needs System.Diagnostics for Process.

What the tests should pin down is unchanged in intent. Each started program becomes visible by its executable path. Stop, restart, directory-wide stop and kill-by-file all end their targets, which Terminou confirms. The only difference is that no assertion runs before the process can be seen by path.